When the first scenario's data fails to load, the main window gets stuck. The error message appears, but the toolbar stays off and the status bar still says it is loading, so a refresh is impossible without restarting. The same happens when no scenario is found at all. The window should always end up usable, so a fixed file can be reloaded with a refresh. The landbase filter should also start unfiltered rather than on FLB.

Right now each scenario loads inside Task.Run, and the lambda itself calls gCD.Add, so the collection is written from a pool thread while the window's thread also reads gCD. I'll have Task.Run return the loaded data and do the Add after the await, back on the window's thread. In the catch, the code shows the message and returns false. It never turns tsMain back on, which was presumably disabled when the load started, and it never clears the progress in UpdateMainStatusBar or the tsslMain text. So after a bad file the user has no way to refresh. I'll restore those three things in the catch before returning. When cnt stays 0, the chart view is never loaded and the toolbar is never re-enabled, so in that case I'll call lsLoadChartDataView and turn tsMain on. Separately, the landbase combo's initial text changes from emLandbase.FLB to emLandbase.NULL, probably meaning "no filter".

A test should corrupt the first scenario's CSV of the sample and open the form. It waits for the message box and for tsslMain to be empty, then asserts the toolbar is enabled. It then restores the file, clicks tsbnRefreshData and checks that gCD holds all three scenarios.